Easy-step screens hosted as external content in the forms interview cannot tell the interview when they finish. A control such as the state transfer step does its work and then has nowhere to report its outcome, so the interview stays stuck on "Copy your information to your state return" and the user never moves on. Hosted steps should be able to report a result, and the interview should go forward or back accordingly. The topic list now has a "State" category, and the interview test should confirm that reaching the state transfer step moves past it on its own.

At present, InterviewScreenView builds external content by loading the named control from its assembly. If the control is an IExternalContentUserControl it is given its file name, and it is then wrapped in an ExternalContentControl. Nothing links the hosted control back to the interview. An EasyStepUserControl probably expects something to take its result and has no one to give it to, so the interview never learns that the step ended. The view already holds myInterview, and the interview already offers SetUserControlResultCode, so the simplest bridge is for the view itself to implement IEasyStepResults. It hands itself to each EasyStepUserControl it hosts and forwards SetEasyStepResult as an int code. I prefer this to a separate adapter object, because the view already owns the interview reference and the hosting point. Controls that are not easy steps are left alone.

The test is the harder part. The state transfer control probably reads whatever return the tax-data service has open, so the test has to set up TaxDataModelService.Instance first: an active runtime and an active tax return project built from the "S2009US1040PER" group template. Then it jumps to "StateTransfer" in EP_STATE.xml and checks that the hosted control is TransferStateManagerUserControl. The control may report its result after a delay instead of at once. So the test pumps Application.DoEvents with short sleeps for at most 200 rounds, and stops early once the heading changes.

The test should pin down that the heading is no longer "Copy your information to your state return". That proves the result reached the interview and the interview moved on. The topic-list check also needs "State" appended to the expected categories, and the file needs a using for the tax-data model namespace.